When claiming chapter awards, a server error reply (an error string or a parse failure) still triggers the awards callback with whatever partial list was built. Callers then treat a failed claim as a successful one. The callback should fire only when the award data was parsed correctly.

In the get-awards handler, if getAwardsCallBack is set, it is called with whatever ResolveGetAwardsDatas returns, and then it is cleared. ResolveGetAwardsDatas logs an error when the message is an ErlString. It also catches exceptions, logs "服务器错误" and dispatches a SmallTipsShow tip. In both cases it still falls through to return list, which is probably empty or half-filled. Callers cannot tell that path apart from a real success.

I'll have the resolver return null on both error paths. The handler will call the callback only when the result is non-null, and it will still clear getAwardsCallBack either way so a stale callback isn't reused. I'm choosing null over an empty list so a genuinely empty award list stays distinct from a failure. Any other callers of ResolveGetAwardsDatas still need a look, since they may now receive null. A test should pin down two things: an ErlString reply and a malformed reply both leave the callback uncalled and cleared, and a valid reply still delivers the awards.